Store requests (load, paid refresh, buy) and other socket calls each take their command code from whichever enum was nearby, such as Command, PlayerCommand or SocketState. Stores that send the same request use differently named constants. Every request should take its code from one shared protocol table, so each code is defined once and the same request always carries the same code.

Right now StoreController sends the paid refresh with Command.STORE_UPDATE and the load with Command.STORE. FriendStore sends the same two requests with Command.StoreRefresh and Command.LoadStore. So one request goes out under two different names. Elsewhere codes come from CommandID, NetCommandId, SuitProtocol, even GameRankType, and a few need a (short) cast. With codes scattered like this, they are hard to audit and easy to mismatch. I'm moving every send site to NetProtocol. For the store that means ON_STORE_LOAD and ON_STORE_REFRESH, which FriendStore uses as well. Command is left holding only the Result codes that have no other home.

The behaviour around these sends stays as it is. UpdateState(State.Refresh) still runs before each load and refresh send, and only the load request calls UseSign. Because Command loses its old members, every remaining reference has to move in the same change or the build fails. I still need to check that each NetProtocol value matches the number the old constant carried. A test should confirm that StoreController and FriendStore send the same code for load and for refresh.